When the pivot view is virtualized, every parameter pass after the first render puts the full sequence that was captured earlier back into the data source. If the host app binds a new data source, that new data is silently replaced by the old one, and the app's update is lost. The full sequence should come back only when the data source is still the one-record list the component set itself. Any data source the app supplies should be kept.

At present, OnAfterRenderAsync handles a virtualized first render by copying RawData down to a one-record list, built with Skip(0).Take(1), and putting it in the PivotViewDataSourceSettings DataSource. Then OnParametersSetAsync writes RawData back into DataSource whenever RawData is non-null, before the change check runs. That restore is meant to undo our own trimming. But the check is only on RawData, so it also overwrites whatever the parent passed in. A fresh collection from the app is replaced by the stale full sequence, and the change detection never sees the new data.

I'll keep a reference to the trimmed list in a private field when I assign it. The restore will then run only if the current DataSource is that same object, compared by ReferenceEquals rather than by value. A Count or equality check could mistake a genuine one-item source from the user for ours. I read DataSource through reflection on DataSourceSettings with null-conditional steps. If the settings or the property are missing, the comparison with a non-null trimmed list simply fails and nothing is overwritten. Before any trim, both sides can be null; the guard on RawData still applies there, which I should probably check.

A test should render virtualized, then pass a new data source and assert that it survives OnParametersSetAsync. It should also assert that an unchanged parameter pass still restores the full RawData.